Every start of the game should keep the player's saved progress. Only a brand-new player should get the starting defaults. While loading, each step should report its progress exactly once, so the loading bar climbs steadily to 1 without duplicate reports.

ReportPlayedBefore decides whether to call SetSaveAsDefault by passing a bool argument to LoadPlayerData for DATAKEY_IS_PLAYED_BEFORE. That check does not line up with the value this same method stores, which is the string "true". So a returning player can probably get their coins and stamina reset. I'd rather compare the loaded string against "true" directly. Then defaults are seeded only when the flag is missing or not "true", and every later start reads the stored values back. A test should spend coins after the first start, start again, and see the reduced balance.

In the stamina loader, both the empty-value branch and the parsed-value branch hand the callback to LoadExStaminaSlot. They then also call callback(..., true) themselves. LoadExStaminaSlot probably reports through that callback on its own, so this step reports twice. I'll drop the direct calls in those two branches. The parse-failure branch still reports false itself. A test should check that the progress list holds each step once, in order, ending at 1.